In level 3, re-entering the objective trigger while the fire sequence is already running starts a second sequence. The objective then completes twice. Entering again during the fire should be ignored, so the task completes only once and the later objectives stay in step.

Right now OnTriggerEnter starts the Ag_laa_duyo coroutine whenever CurrentLevel is 3 and Objectives is 1. That coroutine turns on firecam and fireobject, hides the MeshRenderer, waits the given time (4 seconds here), and then calls GameManager.Instance.TaskComplete. Nothing moves Objectives on until that wait ends. So a second enter during the wait passes the same check and starts another coroutine, and TaskComplete gets called twice. Hiding the renderer doesn't help, because the collider still fires.

I'll add a bool field that is set when the coroutine starts and cleared after TaskComplete, and check it before calling StartCoroutine. I considered disabling the collider instead. That could affect the other branches, which still rely on this trigger, so the flag is the narrower fix. The test should enter twice and check that the fire shows straight away and that completion happens once.